The loyalty progress screen loads points, prizes to collect and collected prizes with three requests in one try block. If the points request fails without throwing, the two prize requests still go out, and their replies are thrown away. The same request, catch, crash report and reply check block is also copied into several other list fragments. I want the progress screen to stop at the first failed request and show a single alert. The list fragments should share one way to fetch a reply's data, so error handling stays the same everywhere and is less noisy to read.

Today `LoadItemsAsync` declares three nullable `WSResponseEntity` variables. It awaits each request through `Task.Run` inside a single try, and a catch sends a crash report. It then chains `LoadDataResponse` over the three replies with `||`. Because of the short-circuit, only the first bad reply raises an alert. But when the first reply is unsuccessful without an exception, the second and third requests have already been sent for nothing. When the second throws, the third never runs, and the check still reports the failure. The outcome is mostly right, but the control flow is hard to read, and the same pattern is pasted into the award list, analytics and prizes-won fragments.

I'll add a protected generic helper to the base list fragment. It takes a function that returns the response task, awaits it, and routes any exception to `ApplicationManager.SendCrashReport`. It returns `response.Data` only when `LoadDataResponse` accepts the reply, and null otherwise. `LoadDataResponse` already handles a null response and shows the alert, so the helper returns null after one alert on any failure path. I'm not wrapping in `Task.Run` anymore. The section manager's request methods are probably already asynchronous, and the prizes fragment already passed `RequestAsync` as a method group, so awaiting the function directly should be enough. I'll check that none of them does blocking work up front.

In this fragment I'll chain the three calls. Each later request runs only if the previous one returned data, and a single null check on the last array covers all three. I considered a separate try per request, or keeping the combined `||` check. Both keep the boilerplate, and the chain makes "stop at the first failure" explicit. After that, `punti.Data` becomes `punti`, and the prize counts use the array lengths directly. I'll also reword the `LevelImage` summary so it says that a level in the Posteriore state is the one that gets dimmed.

Edge cases: an empty points array still returns an empty item list, but only after all three requests succeed, the same as before. A successful reply with an empty body should give an empty `Data` array, not null. Otherwise the helper's null would be mistaken for a failure, so I'll add an assertion for that to the web client tests. The removed `using EvtaNix.Http` and `EvtaNix.Libs.Core` imports must not still be needed elsewhere in each touched file. The base fragment gains the `Libs.Core` import for `ApplicationManager`.

For tests, the helper is worth pinning down. It should return data on success, return null after exactly one alert on an unsuccessful reply, and return null plus a crash report when the request throws. For this screen, a test should check that a failing points request means no prize requests are sent.